The plotting contract is shaped around the TCEV statistics. Anything the graph draws has to offer the regional-level setters SetLiv1 and SetLiv2 and the ParametriRicalcolati event. Yet the graph cannot get the one thing it needs from every curve: a display name and its graph settings. Hydrographs and Gumbel statistics cannot fit that contract cleanly.

I want every plottable object, whether runoff, Gumbel, TCEV or TCEV level 3, to expose its name and graph settings through the shared plotting interface. The TCEV-specific setters and event should stay usable on the TCEV class but should not be part of what "plottable" means.

Today StatisticaTcev gets its ID and Nome from IBaseObject. It fulfils IPlottable through ParametriRicalcolati, SetLiv1 and SetLiv2. ImpostazioniGrafico is a plain public property, not tied to any interface, and the same is true in StatisticaGumbel and StatisticaTcevLiv3. So code that holds an IPlottable can call SetLiv1 on it but cannot ask for its graph settings. That is backwards for a drawing contract. It also leaves RunoffBase, whose Nome is untied, with no sensible way to satisfy SetLiv1 and SetLiv2.

I am reshaping IPlottable to what the graph reads. On StatisticaTcev, Nome will implement IPlottable.Nome and ImpostazioniGrafico will implement IPlottable.ImpostazioniGrafico. StatisticaGumbel and StatisticaTcevLiv3 get the same ImpostazioniGrafico binding. RunoffBase binds its existing property to both IIdrogramma.ImpostazioniGrafico and IPlottable.ImpostazioniGrafico, and its Nome to IPlottable.Nome. That object's IsCalcolato stops implementing IPlottable.IsCalcolato and becomes an override, so IsCalcolato probably moves into a base class; that needs checking. I am not making the Gumbel class grow Liv setters just to satisfy the interface. Stub members that throw would only hide the mismatch.

The members that leave the contract stay as public members with their bodies untouched: ID, ParametriRicalcolati, SetLiv1 and SetLiv2. SetLiv1 still records undo and calls Elabora only when Ls or Ts differ, and SetLiv2 also compares L1. The main risk is callers. Anything that casts to IPlottable to call SetLiv1 or SetLiv2, or to subscribe to ParametriRicalcolati, now has to use StatisticaTcev directly. The same applies to anything relying on StatisticaTcev being an IBaseObject. I still need to search the rest of the project for those uses. The ParametriRicalcolati event keeps its NonSerialized marker.

A test should cast a StatisticaTcev, a StatisticaGumbel and a runoff object to IPlottable and check two things: that Nome matches the concrete Nome, and that ImpostazioniGrafico returns the same instance as the concrete property. It should also pin down that a SetLiv1 call changing only descr or isParReg still triggers no undo entry and no recalculation.